FxmChecksumException does not survive a serialization round trip. Its base FxmException can be serialized and read back, but the checksum exception cannot be rebuilt as its own type with its message and details. It should round-trip like the base class, so checksum errors passed across a serialization boundary are not lost.

Right now FxmChecksumException has only one constructor, taking a message and details and passing both to the FxmException base. A serializer that rebuilds an exception from stored data needs a constructor taking SerializationInfo and StreamingContext. This type does not declare one, so reading it back probably fails or cannot produce the right type. The base class probably already has that constructor, and it probably also restores Details. If so, the subclass only needs a protected or public pass-through to base(info, context), plus the System.Runtime.Serialization using. Writing custom GetObjectData or member handling in the subclass would duplicate what the base does, so I want to confirm the base covers Details first.

Other FxmException subclasses, such as FxmPrepareCommunicationFailureException, probably need the same constructor, and I should check them. The test should write an FxmChecksumException with DataContractSerializer and read it back. It should then assert that the result is still an FxmChecksumException and that Message and Details match. The base FxmException should go through the same loop so the two behave the same.